The storage screen hardcodes values that other parts of the game already define. These are the storage panel scene path, the panel pool size of 100, and the upper bound of 7 for mark indices. When an asset moves, the largest box's capacity changes, or a new filter mark is added, this screen silently drifts out of sync. It should follow the shared definitions so that a single edit keeps everything consistent.

StorageScript loads its template panel from a literal scene path. CreatePanels builds a fixed pool of 100 duplicated panels, and SortKnight indexes child i for box slot i, so the pool size has to match the largest box. If storage capacity is raised through upgrades and the 100 is not updated, a larger box would index past the pool. MarkSelected accepts indices with index >= 0 && index < 7, which quietly assumes the number of FilterMarkEnum values. I'm replacing all three with shared definitions. The path comes from Constants.ResourcePaths, the pool size from Constants.UpgradeData.maxStorageSize, and the mark bound from (int)FilterMarkEnum.MAX. That MAX member has to exist and sit right after the last real mark, or the bound becomes wrong.

The same cleanup applies elsewhere. Scene and icon paths across the UI, game manager and museum scripts move into ResourcePaths, and capsule layout numbers move into CapsuleDrawData. So the constants class needs every key these call sites use. A test should check that CreatePanels yields exactly maxStorageSize children and that sorting a box filled to capacity doesn't index out of range. It should also check that MarkSelected accepts every real mark and ignores MAX and negative indices. The comment that says marks 0 to 6 probably needs to stop naming those values.